Some local variables in FactoryManager have names that say nothing about what they hold. Examples are button_objtb, colorMgrTb and color18Tb in the colour-window setup, and num and obj in the robot box creation and teardown code. A reader has to trace each one back to its assignment to learn whether it is a window, a button, a sprite, a box object or a count. I want these locals renamed to describe their contents, so the colour-window and box code reads at a glance. Behaviour must stay exactly the same, since this is only a readability cleanup.

The colour-window block looks up a GameObject named "SelectColor". For each of slots 0 through 4 it finds the child "ButtonColor"+i, then that child's "Color" child, and sets the colour of that child's UISprite from colorData. The locals for these three levels are button_objtb, colorMgrTb and color18Tb. None of these says what the object is. The "Tb" suffix and the "18" are unclear, and "Mgr" is misleading because the object is a button transform, not a manager. BoxRobotCreate stores the last box number from SaveManager in num and each added prefab instance in obj. BoxRobotDestroy also uses num, this time for mBox.Count.

The fix is to rename each local after its role. The "SelectColor" object becomes selectColor, matching the name it is found by. The per-slot button becomes colorButton, and the "Color" child becomes colorSprite, because its UISprite is what gets tinted. In BoxRobotCreate, num becomes boxNum and obj becomes boxObject. In BoxRobotDestroy, num becomes boxCount. That name makes clear it is a snapshot of mBox.Count taken before the loop starts removing entries. I considered dropping that local and looping on mBox.Count directly. I am keeping it, because that would change the loop's shape and go beyond a pure rename. The comment in BoxRobotCreate mentions num by name, so it gets updated to boxNum to stay accurate.

I need to keep every expression unchanged apart from the identifiers. The colour loop still runs for i from 0 while i < 5. It still skips a slot with continue when either FindChild returns null. The box loop still runs boxNo from 0 through boxNum inclusive. The null/truthiness check on the added box object, the GetComponent<FactoryBoxBase> call and the mBox.Add call all stay the same. The destroy loop still removes index 0 boxCount times. One collision matters: BoxRobotCreate already has a local named box, so the new name for obj must not be box, and boxObject avoids that. In the colour block, the new names must not shadow the colorData field. That code already reads this.colorData while also having a local colorData, and I leave that pairing alone.

Nothing outside these methods should depend on the names because they are all locals. I still want to compile to confirm no other reference to the old names remains in these scopes, such as a later use of obj further down BoxRobotCreate past the part I am editing.

A test would pin down behaviour rather than names. After LoadMenu runs, each ButtonColor0..4's Color sprite should carry the matching colour, and a missing child should still be skipped without error. BoxRobotCreate should add one box per enabled robot slot across boxes 0..boxNum inclusive. BoxRobotDestroy should leave mBox empty. Running the factory screen before and after and comparing the results is probably enough.